The NC output routines pick what to emit for each marked point by comparing ClsPoint.tp against bare integers: 1, 5, 6, 2 and 3, with 0 for a plain point. The meaning of those numbers lives only in comments, and the same comparisons are repeated across the line and arc output paths and the point-list filters. This makes the code hard to read and easy to break, since one mistyped number quietly produces wrong G-code. I want every tp check to read by the point kind's name, with the generated NC output left exactly as it is today.

Today the line output loop walks vecncp. For each ClsPoint it branches on tp. Values 1, 5 and 6 emit a plain move to the point if it differs from the current position. Value 2 opens a micro-joint gap Nokosi wide, centred on the point. Value 3 does the same for the ME2x/MS2x joint. The arc path repeats this twice, once walking forward from Sp and once backward from Ep. The forward walk handles 1, 5, 6 and 2. Only the backward walk handles 3. The only key to what these numbers mean is a comment above the line loop. Any reader of the arc branches has to scroll up to it.

This is a readability and safety problem, not a behaviour bug. The same literals appear in the other NC routine and in ClsVectorFig. In GetNcPointList, "tp != 0" means "is an NC point". In RemoveRetPoint, "tp != 3" means "not a return or repeat point". ClsPoint's initializer sets tp = 0. When four places agree on a number only by convention, one edit can drift.

My plan is to give ClsPoint named constants for each kind: Point, NCPoint, NCPoint2, NCTaper, NCMicroJoint and NCRepeat. Every comparison then uses those names. I prefer constants on ClsPoint to a separate enum. tp is compared and assigned as an integer throughout. Changing its type would touch serialization and every assignment site I haven't checked. Constants keep the field's type and values unchanged, so the emitted NC is the same byte for byte. They should be const int with the current values (0, 1, 5, 6, 2, 3). Then reading and writing are unaffected, and any saved data that stores tp still loads. Whatever else writes tp with literals, such as the code that marks points from ME/MS tags, probably should move to the names too. That needs a search.

The comment above the line loop has to be rewritten in terms of the names while keeping the tag mapping. NCMicroJoint corresponds to ME1x/MS1x and NCRepeat to ME2x/MS2x. The comments in ClsVectorFig and in the arc routine of the other file should say NCRepeat and Point rather than 3 and 0. I'll leave the branch structure alone. Two quirks stay as they are: the forward arc walk ignores NCRepeat, and the line loop is an else-if chain while the arc loops use independent ifs. Both are outside a pure renaming, and reordering them could change output.

Edge cases come down to mapping each name exactly. Swapping NCMicroJoint (2) with NCRepeat (3), or NCPoint2 (5) with NCTaper (6), would still compile but would change which branch runs. The 1, 5 and 6 branches currently share identical bodies, so a swap among them wouldn't show in output. A swap between the joint types or into the filters would. I'll check each replaced literal against its name on its own, not by pattern.

A test should fix the current output. I'll feed a line and an arc, in both ed directions, with points of every kind, including one that coincides with the current position. I'll compare the generated NC text before and after. I'll also run GetNcPointList and RemoveRetPoint on a mixed list and check which points survive. A direct assertion of each constant's integer value guards the mapping itself.